This file no longer builds against the current ElroNia interop. The enum members it uses for the part type of the shared-topology body part, and for the orientation and thickness attribute types, are probably no longer defined under those names. A few using directives also look unused or no longer resolvable. I want the code to build again with the same behaviour. The shared-topology part should still be created under the root assembly, and alignment and thickness attributes should still reach the part that receives shared topology. Without this, component import cannot be compiled or shipped.

Today, when none of the owner parts can hold a shared-topology group, the code creates a new "ShareTopology" part under the root assembly with `ePartUnitType.ePARTUNIT_BODYPART`. It then records that part on the group. Later, for each pair it builds `allAttributesByType` and propagates named-selection attributes unconditionally. It propagates cross-section alignment attributes only if the dictionary holds `ePM_ATTRIBUTETYPE_ELEMENT_ORIENTATION`, and thickness attributes only if it holds `ePM_ATTRIBUTETYPE_ELEMENT_THICKNESS`. These names probably no longer match what the interop enums expose, so the file fails to compile. The usings for `BodyTopologies`, `ComponentQueries` and `Query` also appear to be unused here, and they may not resolve any more.

The fix is to move to the interop's current names rather than to add aliases or wrappers. The part type becomes `ePartUnitType.UnitNMM`. In the other place that creates a "ShareTopology" body part under the root, the part type is also becoming `UnitNMM`, so both creation sites end up with the same part type. Orientation maps to `ePMAttributeType.kpmAttriType_ALIGNMENT`, which goes to `MelmedexCrossSectionData.PropogateAllignmentAttributes`. Thickness maps to `kpmAttriType_FACE_THICKNESS`, which goes to `MelmedexThicknessData.PropogateAttributes`. I will change the `ContainsKey` check and the indexer together in each branch so that the key tested is the key read. I will drop the three unused usings and check that nothing else in the file still needs them.

The main risk is a lookup that silently misses. `ContainsKey` simply returns false when the key used to read differs from the key used to write. `GetAllAttributesByType` and the code that creates these attributes in the first place must key on the same members. Spot welds in another file are moving to `kpmAttriType_SPOT_WELD` in the same way. I still need to check where alignment and thickness attributes are created and confirm they use `kpmAttriType_ALIGNMENT` and `kpmAttriType_FACE_THICKNESS`. If they don't, propagation would stop without any error. I also need to confirm that `UnitNMM` is really the right equivalent of a body part.

A test should create a shared-topology group whose owner parts cannot serve as the target. It should then assert that a "ShareTopology" part exists under the root assembly and is set as `sharedTopoInfo.PartReference`. A second test should attach alignment and thickness attributes to the shared bodies, run propagation, and check that both kinds appear on the target part. A third test should run the same case with neither attribute present and confirm that only named-selection propagation happens.